When the cursor moves directly from one big panel to another, the hint bar keeps showing the first panel's input hints instead of the new panel's. Hovering a panel should always show that panel's own hints, even with no gap between panels.

Right now the drag raycast only pushes a panel's hints through InterfaceHints.SetUI when the static active flag is false. Moving straight from panel A to panel B never clears active, so B's hints are never shown and activeSystem stays A. There is also a second problem: Active compares only activeSystem to this. A panel can therefore report itself active after the static flag has been cleared, because activeSystem still points at it.

I will let the hover branch also fire when active is true but the hit panel differs from activeSystem. That calls SetUI with the new panel's InputHints and reassigns activeSystem. I considered clearing active when the hit changes, but that would need an extra frame to go through the deactivate path. I will make Active require both the flag and identity.

Hovering the same panel again must not call SetUI on every frame. It won't, because that case fails both conditions. A test should pin three things: hovering A then B with no gap shows B's hints and leaves B.Active true and A.Active false; staying on one panel does not re-set the UI; and after leaving all panels, no panel reports Active. The code that clears the flag probably does not touch activeSystem, which is why Active needs the extra check, but that reset path still needs a look.